The comments in ChangeCharacterFromInventoryToTeam say the team slot and the list item exchange CharacterInstance during Init. As I read it, Init only changes what is displayed. The comments should match what the code does so readers don't misjudge which character each id refers to.

The coroutine starts teamCreature.Init with the item's CharacterInstance and awaits swappingItem.Init with the slot's CharacterInstance. It then waits for the item to return to its position. After that it reads teamCharacterId from teamCreature.CharacterInstance.id and inventoryCharacterId from swappingItem.CharacterInstance.id. The current comments claim Init swaps CharacterInstance, so after the swap teamCharacterId would hold the character that came from the inventory. My reading of Init is that it sets up what is shown but leaves CharacterInstance as it was. In that case teamCharacterId is still the slot's character and inventoryCharacterId is the inventory's, and I want to confirm that against Init before relying on it.

I am only rewriting the two comments, not the logic. The awaited Init still matters as the point after which the ids are read. Whether the code that uses these ids treats them correctly deserves a separate look. A test should pin down that CharacterInstance on both objects is unchanged after Init. It should also check that each id matches its original owner.